The command-station view model no longer builds. Every place that sets or compares the track power mode (main, programming, off) refers to the power-mode enum as if it sat directly in the BrilaTor namespace, but that enum now lives under BrilaTor.Enums. The file needs to reference the enum at its current location so the project compiles again. Nothing else should change: the same power modes must be set at the same points in the decoder detection, SUSI fallback, update and error paths, with the same delays and ordering.

This view model drives the whole decoder read and update flow and sets SmartProgrammer.CommandStation.PowerMode at many points. It sets TrackDigitalMain before the DCC POM test and TrackDigitalProg before the service-mode fallback. It sets PowerOff before the SUSI mode switch and on every early exit that removes the HUD and shows a dialog. It also sets PowerOff after a successful update and after the final no-decoder case. Every one of these writes, plus the comparison that cycles power to Main only when it is not already Main, casts a member of eCommandStationPowerMode to ushort and names the enum by its full path, BrilaTor.eCommandStationPowerMode.

The enum now lives in BrilaTor.Enums, so those fully qualified names no longer resolve. That is the whole problem: a compile failure, not a behaviour bug. The fix is to point each reference at BrilaTor.Enums.eCommandStationPowerMode and keep the member names TrackDigitalMain, TrackDigitalProg and PowerOff exactly as they are.

I could add a using directive for BrilaTor.Enums and write eCommandStationPowerMode unqualified. That would be shorter, but the file already qualifies other BrilaTor types by full path, such as BrilaTor.Models.App.OnRemoveHud. A bare name could also clash if another imported namespace has a type with the same name. A using alias is possible too, but it hides the move rather than making it visible. Keeping full qualification matches the existing style and keeps the change a mechanical rename, which is easy to review. I want every occurrence in the file updated, because a single missed one still breaks the build.

The cast to ushort has to stay. PowerMode is compared as a ushort, and the comparison against TrackDigitalMain only behaves the same if the underlying numeric values of the enum members did not change when the enum moved. That is probably true if the enum was only moved, but I still need to check the definition under BrilaTor.Enums. A renumbered member would compile cleanly and silently send the wrong power mode to the command station. I also leave all the timing alone: the 500 ms off phase before switching to Main or Prog, the 300 ms wait after switching to programming power, and the 2 s or 6 s wait before the update depending on whether a power pack is connected.

Other files in the project that use the old path probably need the same treatment. That is outside this file, but I should search the solution for BrilaTor.eCommandStationPowerMode so nothing else is left pointing at the old location.

There is no new logic to test here; the main check is that the project builds. Beyond that, a useful test pins down the numeric values of TrackDigitalMain, TrackDigitalProg and PowerOff as ushort, so a later renumbering shows up. If the programming flow can be exercised against a mocked command station, it should confirm the sequence of power-mode values written stays the same. One path to cover is detection: Main first, then Prog for the service-mode fallback, then Off before SUSI. Another is an error exit, which should end with Off.